The public `get` overload on `CArrayInterface` that takes a `SizeTStdVector` exposes its parameter under the odd name `MY_FUNNY_INDEX`. That name shows up in IntelliSense and in the doc comment, which confuses C# callers. It should have a plain, descriptive name with matching documentation, and behaviour should stay the same.

Today `get(SizeTStdVector MY_FUNNY_INDEX)` passes `SizeTStdVector.getCPtr(MY_FUNNY_INDEX)` to `COPASIPINVOKE.CArrayInterface_get__SWIG_0`. It then throws if `SWIGPendingException.Pending` is set and returns the double. The logic is fine. The only problem is the parameter name, which is unclear and leaks into the public signature and the summary comment. I will rename it to `index` in the signature and in the call, and reword the comment to say that index holds one value per dimension. The note that only this overload checks for a pending native exception stays.

In C#, positional callers are unaffected. Only callers that use named arguments, `MY_FUNNY_INDEX:`, would break, and those are probably rare. I still need to grep the project for that usage. This class looks generated, so the rename will probably be lost on regeneration unless the interface definition that produces it is updated too; that is worth checking. A test only needs to confirm that `get` still returns the same element for a given index vector.